The web pages still import and reference the template-action and model types under the old DalvoDor namespaces. Those types should now be reached under the project's own PRIRONOR namespaces, matching the rest of the web project, so that the pages build and resolve consistently.

This admin user page pulls in DalvoDor.TemplateAction and DalvoDor.Model through using directives. When it registers a new admin, it also builds the record with the fully qualified name DalvoDor.Model.MT_admin. Its own namespace, PRIRONOR.Web.admin.AdminUser, and its DBUtility import already use the PRIRONOR root. The TemplateAction and Model code is probably being moved under PRIRONOR, so the old namespace names will stop resolving. I will switch both using directives to PRIRONOR.TemplateAction and PRIRONOR.Model, and change the fully qualified MT_admin reference to PRIRONOR.Model.MT_admin.

Only fixing the usings is not enough, because the qualified name would still point at the missing namespace. The same rename has to be applied across the other pages that import these namespaces. I should also search for any leftover DalvoDor.Model or DalvoDor.TemplateAction references, such as qualified Util calls, to catch the ones I might miss. Some files also import DalvoDor.TemplateAction.Model. I fold those into PRIRONOR.TemplateAction, which leaves a duplicate using that is redundant and worth cleaning up. DalvoDor.ChartExtents stays as it is for now and still needs a look. The check is that the web project compiles and that adding an admin still saves its fields, since Util.GetStringToInt32 and WebUtility.replaceStr must still resolve.